The service only talks SFTP, but some accounts are plain FTP servers, for example JALVORO's log sync and MAIL's DMS sending. Plain FTP support is wanted with the same behaviour for file masks, remote path joining and the local-directory check. The code must also build on every framework the library targets, not only recent .NET.

The SFTP service has three private helpers. ApplyFileMask filters a file list by a mask, returning null for a null list. GetRemotePath joins a remote directory and a file name and returns the bare name when the path is empty. IsInsideDirectory checks that a local path resolves under a base directory. A plain FTP client in the same assembly needs exactly the same rules, so I make the three helpers internal static rather than copying them and letting the copies drift. GetRemotePath is an instance method today. Making it static only works if its body reads no instance state, so I'll confirm that before changing it.

IsInsideDirectory calls Path.EndsInDirectorySeparator. That API probably doesn't exist on an older target, so I replace it with an EndsWith check on Path.DirectorySeparatorChar. That check ignores the alternate separator. This should be fine because GetFullPath should normalise the root, but I'll confirm. Tests should cover a sibling directory whose name shares the base's prefix, which must be rejected. They should also cover a root that already ends in a separator and so must not get a second one, and an empty baseDir, which falls back to the current directory.